The project file converter lookup still uses plain comparison operators and default ordering on SemVersion. These are probably no longer the supported way to compare versions with the current Semver library. Converter selection, converter ordering and the current-format version should follow the library's explicit sort order, consistent with the firmware and version code elsewhere.

Today the converter pipeline picks converters whose ToVersion is greater than projectFormatVersion using the > operator. It orders them with the default comparer, and it computes the current version with Max over ToVersion. The Semver library probably separates precedence, which ignores build metadata, from sort order, which does not, and the plain operators and default ordering no longer say which one is meant. The firmware loading, view models and pre-release numbering are moving to CompareSortOrderTo and SemVersion.SortOrderComparer, so I'll do the same here. The filter becomes CompareSortOrderTo > 0, OrderBy gets the comparer, and the current version comes from Select(...).Max(SortOrderComparer). That way every part of this code orders versions the same way.

There are edge cases. Versions that differ only in metadata still count as distinct, so such a converter would be picked up. The comment says Max throws when no converters exist. I still need to check whether the comparer overload throws or returns null on an empty set, and whether the target framework has that overload at all. Tests should pin down three things: only converters strictly above the project version run, they run in ascending order, and the highest ToVersion is reported as current.